When an Eluent Production Module with option 1 is set up, its four level sensors get the monitoring action "Warning". That does not match how the rest of the EPM handling now treats sensors: manual starts and USBIO-detected sensors use "Record Message". The default sensors for option 1 should also record a message instead of raising a warning, so behaviour is the same whatever path created the sensor. The file also needs to keep building against the current instrument model, where the bare name `Dosino` is probably no longer unambiguous.

Today the option 1 setup builds four `EluentLevelSensor` objects, with `Index` 1 to 4 and `InstrumentID` 1. Each gets `Mode = ProductionMode.Full`, `Monitoring = MonitoringAction.Warning` and an empty `List<Dosino>`. The inline comments state the rule: "EPM OPT 1 always '1'" maps to Production Mode Full and to the Warning action. Elsewhere in the EPM code the defaults are moving to `RecordMessage`. The manual start path replaces `No_Action` with it, and the USBIO device code replaces `Monitoring`/`LowVolumeOnly` with `Full`/`RecordMessage`. If this setup keeps `Warning`, option 1 sensors would behave differently from sensors created any other way. `Warning` may also no longer be a valid member of the enum, which I still need to check.

I change only the `Monitoring` value in all four initializers and update the comment to say Record Message, so the comment and the code agree. `Mode` stays `ProductionMode.Full`, because nothing in the new direction contradicts it and the USBIO device code also settles on `Full`. I could pull the four nearly identical initializers into a helper, but that is a separate refactor. A targeted edit keeps the other fields (`Index`, `InstrumentID`, `Dosinos`) exactly as they are.

For `List<Dosino>` I add a using alias pointing `Dosino` at `Velvivel.IC.Method.Instruments.MSBDevices.Dosino`. The file imports `Velvivel.IC.RCNet.DosinoSettings` and other namespaces, and one of them probably brings in a second type called `Dosino`, which would make the bare name ambiguous. Another file that changes alongside this one uses the same alias, so I follow that pattern rather than fully qualifying every occurrence. I still need to confirm that all other `Dosino` uses in this file mean the MSB device type, because the alias changes what the name resolves to across the whole file.

A test should build the option 1 configuration and check that each of the four sensors has `Monitoring == RecordMessage` and `Mode == Full`. It should also check that the indices are 1 through 4 and that each `Dosinos` list is present and of the MSB `Dosino` type. It is also worth checking that any persisted or serialized configurations that stored `Warning` still load, or are mapped sensibly.